The fake API used by the UI tests answers every request at once on the renderer's thread. So a component that resumes off that thread after an API call, like the account deletion dialog does today, still passes its tests. Tests need a way to make answers arrive the way a real network's do, so these bugs fail.

Right now SendAsync in FakeApi records the call, reads the body and returns the routed answer straight away. A component's await on the API client therefore probably finishes synchronously and carries on on the renderer's dispatcher. That hides mistakes such as the ConfigureAwait(false) in AccountDeletionDialog's submit, where the code after the await would run on a thread-pool thread once a real response arrives, and StateHasChanged or the logging there would no longer run on the dispatcher.

I'll add an opt-in delay to the handler. When it is above zero, the handler awaits Task.Delay with the request's token and ConfigureAwait(false), so the answer completes off the renderer's thread. It defaults to zero, so the other tests keep their speed and behaviour. I'm not adding a delay everywhere because that would slow the whole suite. The call is still recorded before the delay, so assertions on Calls keep working. I'll remove the ConfigureAwait(false) from the dialog and set a 20 ms delay in the profile deletion test, which should then fail whenever the dialog resumes off the dispatcher.